When a friend search fails, the searched-friend screen still shows the previous result's name, because the failure path empties the other lists but leaves the name list in place. After a miss, every list should be empty so that no stale row remains.

In requestMyFriend's failure branch, after the 1.5 s wait, PMAL_OtherModel, PMAL_OtherPhoto, PMAL_OtherMap and probably the remaining lists are cleared, but PMAL_OtherName is not. The header comment itself says "most lists". So after a hit followed by a miss, the name from the earlier hit survives, and it no longer lines up with the now-empty parallel lists. A UI that indexes these lists together could then show a name with no model or photo behind it.

The fix is to clear PMAL_OtherName in the same branch, alongside the others, and to reword the header to say the lists are cleared. I'll leave the success path alone, since showrecommendFriend already clears everything before it writes. A test should search for an existing player, then for a missing one, then assert that the name list is empty along with model and photo. It should also check that searching for the existing player again afterward fills the name list back in.